Several public method names carry typos: LoginFriebase, ReloadFormIClound, LoadTapdagAdsVideo and LoadTapdagAdsPopup. Callers repeat the misspellings, which makes the methods hard to search for and easy to mistype. The names should be spelled correctly everywhere while behaviour stays exactly the same.

In GameManagerConrol's startup state machine, one step calls SocialController.Instance.LoginFriebase() to sign in to Firebase authentication. A later step calls HudManager._this.ReloadFormIClound() when Firebase_Storage reports SynResult.ServerIsNew. Dialog's Cloud_New_Data case calls that same misspelled reload method. The ads code has the same problem: the Pine.Unity ads wrapper and the AdsTests test call TapdaqAdsController's LoadTapdagAdsVideo and LoadTapdagAdsPopup. This is purely a naming fix. I rename each method at its declaration and update every call site, rather than keeping the old names as forwarding aliases. An alias would leave the typo searchable and keep two names alive for one method.

None of the method bodies change. LoginFirebase still passes AccessToken.CurrentAccessToken.TokenString to Firebase_Auth, and the reload still calls SaveGame._this.DataLoad(). Because C# only resolves these calls at compile time, the build itself catches any caller I miss. What it cannot catch is a reference by string, such as an inspector-wired UnityEvent, SendMessage or an animation event; that probably doesn't exist, but it still needs a search. The existing AdsTests run should keep passing under the new names.